Several menu state constructors, including the one for GameRoomState, call their menu parameter "pauseMenu", even though what they receive is a game room, statistics or online-finish menu view. The name misleads readers. It should match the "menu" name that the Init methods already use.

GameRoomState's constructor takes a GameRoomMenuView named pauseMenu and passes it straight to Init. Init names the same parameter menu. The pauseMenu name is probably left over from copying a pause-menu state. It suggests the wrong kind of view and makes the constructor and Init look different when they are the same. EndStatisticsState and OnlineFinishState have the same mismatch, so I am renaming the parameter to menu in all three constructors. That way the family stays consistent, and each constructor's signature mirrors its Init.

This is purely a rename. The parameter types, their order, and the forwarding to Init stay the same, so behaviour does not change. The one real risk is a caller using a named argument such as pauseMenu:. I still need to search the project for that and update any hits. EndStatisticsState also has a separate pauseButton parameter, which really is a pause button, so I am leaving it alone. No new test is needed beyond the existing code still compiling and the states still initializing their menus.